The fade-completion checks for the menu buttons and the selection highlight compare a float alpha against the double literal 0d, while the upper bound uses the float literal 1f. Make the lower-bound comparisons consistent with the float alpha so both ends read the same, without changing fade behaviour.

In the button fade and the selection fade, alpha is a float that gets nudged by Time.deltaTime times a speed each frame. The finish test checks alpha < 0d when fading one way and alpha > 1f when fading the other. The 0d forces alpha to be widened to double for that comparison. Every float converts to double exactly and zero is exact in both, so the result does not change. It is simply inconsistent with the 1f beside it and looks like a typo. Writing 0f keeps both comparisons in float.

The comment in the button loop already says the last alpha may sit just outside 0–1, and that stays true. I am not clamping here, since that would change how the fade ends. Both places, buttonsFadeDirection and selectFadeDirection, get the same edit. Any test would only need to confirm the fades still finish in each direction once alpha crosses a bound.